The showroom's crate window offers the same three cars every time it is opened with the Fire Truck icon. The offer should vary between launches so players see different cars. Otherwise the crate feels fixed and the other cars never come up.

Opening the showroom and tapping Icon_Fire_Truck fills LootBox_1, LootBox_2 and LootBox_3 with car sprites. Across launches those three sprites come out identical. The cause is probably the way the offer is picked: a fixed order, a seed that never changes, or a selection cached between openings. I still need to look at that code before deciding what to change. Whatever the fix, the offer must still come from the cars the crate is meant to offer, and there must be more candidates than three slots, or no variation is possible.

The test should pin down behaviour and not a particular random sequence. It opens the showroom six times and records the three LootBox sprite names each time. It asserts that more than one distinct combination appears. That fails when the offer is fixed but does not depend on exact draws. I need to confirm that six launches give random choice enough room, so the test almost never fails by chance.